The WPF helper routines (window centring, visual-tree searches, colour-to-integer conversions, window lookup, forcing a UI refresh, raising CanExecute on delegate commands) can only be used inside the one project that holds them today, under its own project-specific namespace. Other projects that need the same behaviour cannot reach them and end up keeping their own copies. I want these helpers published as part of the shared GaldeLio.Common6 library so any referencing project can call them, with the colour conversions usable directly on a colour value.

Right now HelperWpf is a module with no access modifier inside Namespace Publishing6, so it is Friend by default. Every helper in it is declared Friend: ToArgb, ToRgb, ToRgbReversed, Refresh, FindParent, FindVisualChild, both FindVisualChildren overloads, IsWindowOpen, GetExistingWindow, CenterOverRect, CenterOverElement, RaiseAllDelegateCommandCanExecutes, and the nested WindowCenterer class together with its two-argument constructor. Nothing outside the assembly can see any of it. The namespace name also ties it to one product, which is the wrong place for general WPF utilities.

The cause is only visibility and placement, not behaviour, so I leave the bodies alone. I move the module into Namespace Global.GaldeLio.Common6 and mark it Public. The Global prefix matters because a plain Namespace GaldeLio.Common6 would be nested under whatever root namespace the project is set to. With Global, the full name is exactly GaldeLio.Common6, which matches what other code already imports. ModGeneral and XmlFn are being moved the same way, so the whole shared surface ends up in one namespace. Each Friend helper becomes Public, and so do WindowCenterer and its constructor. The private parameterless New of WindowCenterer and the private EmptyMethod stay private because they are internal details.

I also give ToRgb and ToRgbReversed the Extension attribute, so callers who import GaldeLio.Common6 can write someColor.ToRgb(). Both keep their ByRef Color parameter. VB allows ByRef on the first parameter of an extension method, and since neither function assigns to color, nothing changes for callers. I leave ToArgb as an ordinary module function. It is public and still callable as ToArgb(color). I am not widening every helper into an extension, only the two where the dotted call reads naturally. The alternatives the code suggests are copying the module into each consumer or adding a public wrapper. Both would keep the duplication this work is meant to remove.

Some follow-up is needed. Code that relied on being inside Publishing6 now needs an Imports GaldeLio.Common6, or it will stop resolving HelperWpf members. Some files already import it, but I still need to check the rest. Because module members are imported into scope, public names such as FindParent, Refresh or FindVisualChildren may clash with helpers of the same name in consuming projects. That needs a look once things compile. The Helpers class and ___BRDebug are being made public alongside this, and I should confirm nothing still refers to them under an old namespace.

On edge cases, the behaviour is unchanged but worth pinning down now that it is public. IsWindowOpen and GetExistingWindow assume Application.Current exists and compare Name case-sensitively, and an empty name matches any window of type T. ToArgb turns any alpha of 128 or more into a negative Integer. ToRgb forces the high byte to zero, so its result is never negative. ToRgbReversed produces the COLORREF order, &H00BBGGRR.

Tests should run from a separate assembly so they prove the helpers are reachable there. For colour A=255, R=&H10, G=&H20, B=&H30, I expect ToArgb to return &HFF102030, which is negative. I expect color.ToRgb() to return &H00102030 and color.ToRgbReversed() to return &H00302010, both called with extension syntax. A WindowCenterer should be constructible from outside, and IsWindowOpen should match a window by exact name when one is open.